The "given orders from received ones" screen (SIPARIS_AV) is meant to let a user take several received order lines at once, using "Tümünü Seç" and "Seçilenleri Listeye At", and build one automatic order to the supplier. Its grid only lets one row be selected at a time, so in practice only a single line reaches the new order. The screen should let several received lines be selected together. The order given to the supplier should then hold every one of them, each carrying its own VAT rate, with the totals adding up.

The screen's received-lines grid, XDG1, is set up by adding columns with X_Kolon_Ekle and then loading its layout with X_Tasarim_Yukle. I don't see multi-selection being turned on for it. The two buttons, "Tümünü Seç" and "Seçilenleri Listeye At", are supposed to work on a group of rows. With one-row selection they probably move only the focused row, and the auto-generated supplier order ends up with one line.

The fix I want is to enable MultiSelect on GridView1's OptionsSelection, right after the layout is loaded. It has to come after X_Tasarim_Yukle, because loading the saved layout could reset the option. I'll add a short comment saying why it is there. I'll also check that the code behind the two buttons reads every selected row, not just the focused one. That part probably needs a look even if it turns out fine.

The existing test in Siparis_Av_Testleri only covers one received line, 2 × 30 at 10% VAT, expecting 6 VAT and 66 total. A one-line case would pass whether or not multi-select works, so it can't catch this bug. I'll change the received order to two lines with different stocks and different VAT rates: 3 × 100 from Stok_Ac(20, 100) and 2 × 50 from Stok_Ac(10, 50). The second row needs AddNewRow on XGrid1 before its cells are written.

Using two different rates makes the per-line VAT matter. The first line gives 300 plus 60 VAT and the second gives 100 plus 10 VAT. That should produce one type-34 order for the supplier with a_kdvtop of 70 and a_tuttop of 470. If only one line were carried over, or if one VAT rate were applied to both, the test would show it: 360 or 110 for a single line, or a different VAT total. I'll keep the one-row check on sipmas so that both lines are shown to land on the same order rather than on two. I'll also update the class summary to say the list selects several lines.